The code that builds the start-up scene's persistent managers is copied into several places. The in-game scene rebuilds the sound managers (the effects manager with its audio source prefabs and clip table, and the music manager) inline when a match starts without the start-up scene. The network scenes have their own block that builds the network manager, the LAN sniffer and the music manager. Both copies can drift from the start-up scene's version, and the audio helpers are public only so those copies can use them. There should be one place that builds each group of persistent managers, shared by every caller.

Right now BuildStartUp creates everything in one straight run: the save game manager, the SFX manager with its two AudioSourcePrefab prefabs and its clip table, the BGM manager with Clips("bgm", 8, 60f), the network manager, the LAN sniffer, the FPS counter, and the splash manager with its two logos. InGameScene.Managers repeats the whole sound block inside Engine.Build and calls StartScenes.AudioSourcePrefab and StartScenes.Clips directly. NetScenes.BuildServices builds the network manager, the LAN sniffer and another BGM manager. These are three copies of the same setup, which is why the helpers have to be public.

My plan is to split the start-up build into two public pieces. One builds the SFX and BGM managers, and the other builds the network manager and the LAN sniffer. BuildStartUp calls both, then creates the FPS counter and the splash manager. The order of creation does not change: the sound managers still come right after the save game manager, as before, and the network pieces follow them. Managers keeps its sm_this null check and passes the sound method group straight to Engine.Build. BuildServices goes away, because the network scenes are no longer described as owning the persistent services. Once nothing outside this class calls AudioSourcePrefab and Clips, I can make them private. I still need to search the project for any other callers of those two helpers and of BuildServices before I close them off.

I split by concern rather than keeping one combined "services" method, because the in-game scene needs only sound, and calling the network pieces there would create network objects it never uses. For tests, I want to pin down three things. Starting up should still produce each of these managers exactly once, with 8 BGM clips. Entering a match without the start-up scene should build the sound managers once. Entering with sm_this already set should build nothing new.